The surf zones engine builds its wave controller, camera and rider directly in its constructor. Because of that, the wave mesh object and the wave shader are never hooked up, and the camera never follows the rider. Surf needs the same wave and rider setup as the bodyboard mode so the wave renders and the camera tracks the surfer.

Right now the YRGameEngineZones_Surf constructor creates YRWaveCtrlZones_Surf, a fresh YRCameraCtrl and YRRiderCtrlSurf itself, after the base constructor has already run. The bodyboard engine now leaves wave, camera and rider creation to the base constructor through the overridable CreateWave, CreateCamera and CreateRider steps. I want surf to follow that path too. If it keeps building its own objects, it bypasses that setup. It also creates a camera the rider never gets attached to, and WaveMesh plus InitWaveShader never get wired.

So I drop the three allocations and override CreateWave to build YRWaveCtrlZones_Surf, find "WaveMesh" and call InitWaveShader. I also override CreateRider to build YRRiderCtrlSurf on the base-made __cameraCtrl and hand its 3D object to the camera. I leave camera creation to the base.

One ordering issue: setScoreMgr in the constructor must run after the base has made __riderCtrl, which it now does. The wave controller now finds "WaveMesh" itself, so a scene without that object probably fails.

A test should check that the camera's 3D object is the surf rider's and that the wave shader is initialised.